When a reservation is being created while the check-in flag is set, the room-charge amount calculation reads the check-in transaction table (FC_ROOM_TRN_RS1) instead of the reservation table (FC_ROOM_TRN_RS). The room, package, extra revenue, revenue category, plan and net totals for the new reservation therefore come from the wrong rows. Creating a reservation should always total from the reservation table. Separately, the log-writing routine can throw if its fallback write to the log file also fails, for example when folder access is denied. Logging should never throw.

Right now every amount query in the per-date block picks its table with the same ternary: if bCheckIn == 1 it reads FC_ROOM_TRN_RS1, otherwise FC_ROOM_TRN_RS. That covers the room amount with the B_IND IS NULL filter on AMT/EXT rows. It covers the A_ID = '1' and A_ID = '2' category sums feeding pkgAmt and extRevAmt. It covers the RV_ID1, RV_ID2 and RV_ID3 sums for revenue1Amt through revenue3Amt, and the RV_Plan_IND sum. It also covers the unfiltered net amount over REG_NO or B_IND. The choice depends only on bCheckIn. bCreateReservation, which the method can already see, has no effect on it.

That is the cause. During reservation creation the rows for the new registration are the reservation rows, so the sums should read FC_ROOM_TRN_RS. If bCheckIn is 1 at that point, every query reads FC_ROOM_TRN_RS1 and probably returns zero or stale amounts for the new REG_NO. The fix is to make the condition !bCreateReservation && bCheckIn == 1. Only a genuine check-in that is not a reservation creation goes to RS1. Every other case reads RS, as it does today when bCheckIn is not 1.

I considered computing the table name once into a local and reusing it. That would be tidier. But the same expression appears inline in eight query strings, and I want the change to stay mechanical and easy to compare line by line. So I am editing the condition in place in each query. What matters is that all eight use the identical condition. If one query read RS1 while the others read RS, the category totals and the net amount would disagree. I'll search the rest of the method for any other RS1/RS ternary that should follow the same rule. Any other bCheckIn-based table choice in the file also needs a look, in case it sits inside a reservation-creation path. The Db_Type branches (objSqlCmd vs objOrlCmd) only execute the string, so they need nothing extra.

Edge cases: with bCreateReservation false, behaviour is unchanged for both bCheckIn values. With bCreateReservation true, the table is now always FC_ROOM_TRN_RS whatever bCheckIn is. The WHERE clauses stay as they are, including the REG_NO/B_IND logic and trnDtParam. A revenue flagged in several categories is still counted in each, as the comment says.

The logging change is separate but small. In the catch block the method appends a "Give Access permission to LogFile" note to the same filePath. If the first write failed because of permissions, this one will fail too, and that exception escapes. An escaping exception could abort whatever business operation was only trying to log. I'll wrap the fallback append in its own try with an empty catch, and update the comment so it says the second failure is ignored. I won't add retries or switch to a different location. That would change where logs go, which isn't asked for.

Tests should pin down the table choice for all four combinations of bCreateReservation and bCheckIn. They should check that pkgAmt, extRevAmt, revenue1–3 amounts, the plan amount, the room amount and the net amount are all read from FC_ROOM_TRN_RS when creating a reservation, with RS1-only rows present as decoys. For logging, a test should point filePath at an unwritable location and assert the call returns without throwing.